The doc comments on AccessibleInputModule and on its GetPointerEventData method run across several lines to say very little. Please tighten each one to a single-line summary that keeps the meaning, so the file reads more cleanly. Behaviour must not change.

The class summary currently spans four lines. It describes the module as the game's UI input module, sitting beside the event system, and says it tells which UI element the mouse pointer is over. The summary on GetPointerEventData also spans four lines. It says the method returns the pointer's data with the current raycast set to the topmost UI hit, and none while the module is disabled, for example when input is paused. Both comments are longer than they need to be. I'll compress each one onto a single /// <summary> line. The class comment keeps only the core identity, since the pointer-tracking detail is already covered by the method's own comment.

For the method, I'll keep the two facts callers rely on. One is that the raycast is the topmost UI hit. The other is that there is no hit while the module is disabled. Dropping the "input is paused" example is fine, because "disabled" still conveys the case. This is a comment-only edit, so no code path, signature or field such as hits or _active changes. No test is needed beyond confirming the project still builds and the XML docs stay well-formed.